The SSH transport's list of server signature algorithms is typed as always present, but it has no value until the server sends RFC 8308 extension info. The same goes for the optional comment in the parsed version string. The public surface should say honestly that these can be absent, so callers handle the missing case instead of tripping over an unexpected null.

`SshTransport.ServerSignaturalgorithmen` is declared as a non-nullable `IReadOnlyList<string>` with a private setter and no initializer. `Erweiterungen` gets an empty dictionary, but this list does not. Until SSH_MSG_EXT_INFO arrives, and with servers that never send it, the property holds null while the type says it cannot. Callers such as the authentication methods, which see it through `ISshAnmeldeTransport`, get no compiler warning. I could initialize it to an empty list. That would blur "server named no algorithms" with "server sent nothing", and that difference probably matters when picking a signature algorithm. So I make it nullable and say in the doc comment that it stays null until the server reports some.

The interface has to match. `SshVersion.Kommentar` has the same problem, since no comment may follow the version, so it becomes `string?` too. Anything that reads these members, such as the authentication code choosing algorithms, still needs a look to make sure it handles null on purpose. A test should check that the property is null before any EXT_INFO and filled afterwards, and that a version string without a comment gives a null `Kommentar`.